In the logger's config-loading and history-size code, a few local names are unclear or misleading. The counter of matched Setup.CONFIG lines is just `x`. The History.LOG size is called `lSize` although it is an `int`. The warning text is called `iBuf` although it is a string. Readers have to work out what each variable holds, and the prefixes point the wrong way. These locals should have descriptive names whose prefixes match their types, like the surrounding `strFileInput`. Behaviour, messages and thresholds must stay exactly as they are.

Today the config loader reads Setup.CONFIG line by line. For each line that contains one of MR3_BP, MR3_L, MR4_BP or MR4_L, it strips the key and the `=`, trims what is left, stores it in `ParametersToModify`, and adds one to `x`. After the loop, a count above zero that is not 4 logs the Setup.CONFIG "corrupted" error and the CODE W012 debug line. The history size check opens History.LOG and casts `fs.Length` to `int` into `lSize`. If that is 1262144 or more, it builds the CODE W011 text in `iBuf`, beeps, and shows a modal warning before the file is recreated.

The problem is only naming. `x` says nothing about what it counts, which is why a comment is needed to explain it. `lSize` reads like a long but holds an `int`. `iBuf` reads like an integer buffer but holds the message string. Elsewhere the code uses type prefixes such as `strFileInput` and `sMR300_...`, and the companion cleanup in the logo code moves the same way (`stOldPixel` becomes `uiOldPixel` there). So I rename `x` to `iMatchedLines`, `lSize` to `iFileSize`, and `iBuf` to `strMessage`.

For the size variable I could keep the `l` prefix and widen the type to `long`. That would change the data the code works with, and the existing comment already explains that the `int` cast is exact for any file under 2 GB, far above the threshold. I keep the type and fix the name. For the counter, I could make it count distinct keys rather than matching lines. That is a behaviour change and out of scope for a rename, so the counting and the `(iMatchedLines > 0) && (iMatchedLines != 4)` condition stay exactly as they are.

The comments need to follow the rename. The note above the first increment says that `x` counts matching lines, including repeats of the same key. The note near the check gives the example of a file with only MR3_BP and MR3_L yielding `x = 2`. Both should name `iMatchedLines` so they still describe the code. I also need to check the whole method for every use of `x`: the declaration, all four increments, and the condition. I do the same for every use of `lSize` and `iBuf`, so that no stale reference is left and the build does not fail on an undeclared name.

There are no edge cases in behaviour, because nothing evaluates differently. The starting value of zero, the increments, the comparison with 4, the `>=` against 1262144, the W011 and W012 text, the message box caption, buttons and icon, and the order of beep, message box, then delete all stay unchanged. The one risk is shadowing or collision. The new names must not clash with other locals or fields in these methods, and I should confirm that before renaming.

Any test should confirm that behaviour is unchanged. A config with all four keys logs nothing. A config with only MR3_BP and MR3_L produces the corrupted error. An empty or header-only file stays silent and keeps the defaults. A file with a repeated key is still counted by lines. On the history side, a History.LOG just under 1262144 bytes is left alone, and one at exactly 1262144 triggers the W011 warning and is recreated.